After a Full TM Local QA audit finishes scanning the whole translation memory, a later run started in Auto mode does not check the TM again from the start. It behaves as if it should resume from the old checkpoint, so problems such as a number mismatch in an early unit are not reported a second time. Once a scan has genuinely reached the end, the next Auto run should audit the entire TM again. A checkpoint should only carry over when a run stopped at the per-run TU limit.

In the Local QA Full TM loop, when the run hits the per-run TU limit the code saves a checkpoint with resumeAfterTuId and logs that it is kept for the next run. In every other case it does nothing with the checkpoint. A checkpoint left over from earlier limited runs therefore survives a run that reads all the way to the last page, and a following Auto run probably resumes past it and skips units already seen. To fix this I track a scanCompleted flag. I set it only at the breaks that mean the TM is exhausted: the break on a null or empty page, and the two breaks that follow the "continue" checks at the end of the page handling. When the limit was not hit and the scan finished, I call TmCleanerFullTmAuditCheckpointStore.Reset for this tmPath and the LocalQa kind. I do not reset every time the limit is not hit. Exits caused by cancellation or a failure should keep the checkpoint, because otherwise an interrupted run would throw away progress.

In the batch-processing section, the finally block disposes batchGate while batch tasks may still be running. Their release could then hit a disposed gate. I await Task.WhenAll(batchTasks) before calling Dispose and swallow any exception there, because the main path already deals with errors.

The test runs StartFromBeginning and then Auto on the same coordinator. It asserts that the NumberMismatch on TU "2" appears in both results. This shows that a complete run clears the checkpoint and the next Auto run covers the whole TM again.